Export files that the Writer produces store every string in full, even when the same text, such as a solution name, recurs many times. This makes the files bigger than they need to be. A string that was already written should be stored once and referred back to after that. The Reader must hand back the same text for a repeat, with its AddReplace substitutions applied. A reference to a string that was never written must fail clearly as invalid data, not return garbage. The WriteLog trace check should also match how trace points are derived.

The Writer/Reader pair, in its binary mode, probably writes each string as a length followed by its bytes. A name repeated across entities therefore costs its full size every time. I want a string that the stream has already seen to come back as a single back reference. That reference should take the four bytes of an integer. A negative marker near int.MinValue looks like the natural encoding, because it leaves ordinary lengths untouched. The Reader keeps the strings it has read in order and resolves a marker against that list. If the index points past what it holds, it throws InvalidDataException instead of indexing out of range.

The test should pin the exact byte count, so that sharing visibly happens. For "Solution", 42, "Solution" again, 1.5, true and one bad reference, the sizes are 4+8, then 4, then 4, then 8, then 1, then 4. The test also checks that AddReplace applies to both the first read and the repeated one. That means substitution is done, or remembered, on the resolved text. It must also show that plain integers and doubles around the strings still read back correctly. The bad reference is written through WriteInteger as int.MinValue + 3, because no public call writes a bogus reference directly.

Separately, the WriteLog check no longer needs to loop over every EventLogId value plus 0 and AttachmentFileMissing. The trace point is probably now formed as a base code plus the id rather than looked up per id. So one call each for the bool and string overloads, using StatusCode.AttachmentFileMissing, exercises the path. I should still look at the other callers of WriteLog to confirm this.